The Governo Digital NFS-e integration cannot look up an issued NFS-e by its RPS. It can generate and cancel notes, but it cannot build the ABRASF consult-by-RPS request. Without that request, the service cannot check the status of a note when the issuing response was lost or is pending.

The XML builder for this provider already writes a GerarNfseEnvio envelope, which wraps Rps(), and a CancelarNfseEnvio envelope. It has no envelope for the "ConsultarNfsePorRps" web-service operation. The Governo Digital service class is about to gain a ConsultaNFSe_RPS method. That method builds a MontaXMLGovernoDigital, takes an envelope from it, and sends the envelope to ConsultarNfsePorRps together with XmlCabec. So the builder needs a method that returns that envelope.

I will follow the ABRASF layout. The root is ConsultarNfseRpsEnvio in the nfse.xsd namespace. Inside it, IdentificacaoRps and Prestador wrap the existing IdentificacaoRps() and IdentificacaoPrestador() fragments. Reusing those helpers keeps the number, series, type, CNPJ and municipal registration identical to what generation sends. I am leaving out the schemaLocation and the dsig/xsi declarations that GerarNfseEnvio carries, because a consult request is not signed. I still need to check that both helpers return only inner content, so that no elements end up doubly wrapped. A test should assert the exact envelope for a known document, including the namespace and element order.